Saving options in the monitor appends an extra empty line to httpd.conf each time, so the file grows with every save. Saving should rewrite the matching directives and leave the config's line count unchanged, however many times the options are saved.

containsPatternSave splits the text into lines, replaces each matching line with "key value" and appends "\n" after every line, the last one included. When the input ends with a newline, splitting yields an empty final element, which gets its own "\n", so each save adds one empty line to httpd.conf. Its doc comment even says every unmatched line is followed by "\n", which describes the bug.

I will drop the final "\n" from the result so the lines are joined the way they were split, and reword the comment to say the text keeps its line count. Normalising or trimming trailing newlines would also change files that never touched a match, so removing only the one separator I added is tighter. The input always splits into at least one element, so the result is never empty. In the test I record httpd.conf's line count first, call SaveOption twice, and assert the count is unchanged, alongside the existing Listen and ServerName checks.